Many void methods in the mission UI class end with a bare `return;` as their last statement. Examples are Start, Update, OnStartMultiplayer, RestartMission, the multiplayer victory/defeat/lost-ships click handlers, the reward-for-ads handlers, SetVictoryText, HideMap, the message box click handlers, and the in-game message skip handler. The same pattern shows up in a few sibling classes such as Map and Mission_ship. These statements do nothing. They add noise, make the methods look like they exit early, and clutter reviews. Please clean them up without changing any behaviour.

The mission UI class has many short void methods that each do one or two things and then hit a bare `return;` as their final statement. Start launches the Idle coroutine. Update resets messageInfoHideTime and ingameMessageCanBeSkipped under a condition. The multiplayer victory and defeat handlers log through DevConsole and start BackFromMissionToBase. The message box handlers invoke messageBoxCallback with true or false and clear it. In each of these, the return sits at the end of the method body and is the last statement. It is not inside a branch and it skips no later code. Control would reach the method's end anyway, so the statement has no effect.

The cost is readability. A trailing return in a void method makes a reader stop and look for an early exit or a missing line after it. It also makes the methods look inconsistent with the rest of the codebase. Nothing is functionally broken. This is purely hygiene.

I'll delete only returns that are the final top-level statement of a void method. I want to be careful with the few that follow an `if` block, such as the ad-availability check that sets result.result, the three message box click handlers, and the skip handler that hides IngameMessageWindow. In each of those, the return comes after the closing brace of the `if`, not inside it, so removing it doesn't change which paths run.

I will leave alone any return inside a conditional, any return in a coroutine, and any return that carries a value. For example, OnResultRewardForViewAds has a line above the ShowRewardVideoAd call that I'm not touching. Only its trailing return goes.

One alternative would be to leave the code as is and add an analyzer rule. But the fix is trivial and mechanical, and doing it now removes the noise immediately. I'll also apply the same cleanup to the sibling classes with the identical pattern: Map.UpdateDescription after activeLocation.Click(), and Mission_ship.Start after GameAnalytics.LogMissionStarted and StartCoroutine(Idle()). That keeps the style consistent. There are probably more occurrences elsewhere in the project that still need a look, but I'll limit this pass to these files.

Edge cases are minimal. Unity invokes Start and Update by reflection, and because their signatures stay void and virtual, Unity calls them as before. Overrides in subclasses are unaffected because signatures don't change. The compiled output should be equivalent.

For testing, there is nothing new to cover. I'll rely on the project compiling cleanly, ideally with no new warnings. A quick smoke check that the UI behaves the same is also worthwhile. The message box Yes/No/OK paths should still fire the callback once and null it, and the multiplayer victory and defeat buttons should still return to base. Missions should still start their Idle coroutine on Start.